Several request classes in NetSocket.Request hand-build a full packet body in writebyte() for messages that, as far as I can tell, the client only receives and never sends. I want writebyte() in these classes to emit only the base output, so dead serialization code is not maintained.

Right now writebyte() in this class calls base.writebyte(), then builds a packet by hand. It creates a BitsArray and writes frm_iid, to_iid and sid as 16-bit values. For fmv and states it writes a presence bool, and writes the object only when it is not null. It copies the bits into a body whose first byte is the opcode 22, then writes an rpc header sized body.Length + 2 and the body into ms. The other request classes repeat this pattern with their own fields and opcodes (124, 245, 34, 138, 26, 120, 170, 222, 219, 135). Each is a field-by-field layout that must stay in step with the decode side. If nothing ever sends these messages, that is duplicated work and a place for drift.

I am taking the write side out of every affected class so that writebyte() just calls base.writebyte() and returns ms.OutByte(). I am not trying to fix or share the encoders, because for messages that are only received, a correct encoder adds no value. Before I do this I still need to search for any caller that actually sends one of these types. Such a caller would silently start sending only the base bytes. A test should check that writebyte() on each class returns exactly what the base produces, including when fmv or states is null, and that decoding these opcodes still works.